Several UI test classes each carry their own private helper for clicking a screen's button while answering its dialogs. Other tests instead spell out the dialog scope and the button click inline just to capture the messages shown. These copies drift apart and clutter the tests. Wanted: one shared way to click, answer and read back dialog messages, used everywhere.

In this touch test class, a private Click sub opens a Dialogs scope with the given answers and calls PerformClick on the named ButtonX. It returns nothing. So the friction test that needs the "The touch screen settings are saved." message can't use it and repeats the Using block to read dialogs.Messages. StartScreenTests has an identical private sub and the same inline pattern. RepairTests has a Click function that does return messages but also opens the Repair screen itself. BackupMailTests writes the scope out by hand.

I'll put one Click function in the ProgramWindow module. It takes the screen, the button name and ParamArray answers, and returns dialogs.Messages from inside the Using. Being a function, it covers both uses: callers that only click can ignore the result, and callers that check messages can assert on it directly. That means this class's private sub goes away, since a local member named Click would shadow the shared one. RepairTests keeps its screen-opening wrapper, renamed to Fix so it doesn't clash. The existing assertions on message lists stay as they are and serve as the tests.